When the CAN FD protocol dialog's OK handler raises ConfigUpdated and the main form's handler throws, the dialog's catch-all reports a second, bogus "input error" event. The owner should get exactly one notification per click, and an error should mean bad input only.

Right now CANFD_Protocol_Config_OK_Click raises ConfigUpdated inside the try block, straight after filling CANFDProtocolParam. The bare catch exists to trap Convert.ToInt32 failures, but it also traps anything thrown by the subscriber. When that happens, it raises ConfigUpdated a second time with error and quit both true. The owner then sees a success followed by a parse failure for input that was valid.

I'll have each branch only build the ConfigUpdateEventArgs and raise the event once after the try/catch. That way the catch covers parsing alone, and a handler exception propagates instead of being reported as bad input. The dialog still closes on both outcomes. The LIN dialog's OK handler has the same shape, so it gets the same fix. A test should check that valid input fires one event with no error, that invalid input fires one event with error and quit set, and that a throwing subscriber is invoked only once.